Reinforcement cages generated for walls come out wrong. When concrete class 7 is chosen, the value looked up for that class is off, and the wall's design load is not read from its data record. Once a cage is drawn, every bar shows the colour of whichever diameter was drawn last, and the shared rebar material's colour is overwritten. I want three things. Class 7 walls should be sized from the correct concrete value and the load in their data record. Vertical and horizontal bars of different diameters should keep their own colours. The shared rebar material should stay white.

Right now the rebar drawing code assigns wallRebarMat as the bar's sharedMaterial and then sets the colour on that same shared material. Every bar points at one material, so the last GetRebarColor call wins for all of them and wallRebarMat itself is permanently tinted. The wall sizing paths also read the load from the first child's name by splitting on odd separators and indexing with negative or mismatched positions. The data record is semicolon-separated, with the load as the thirteenth field. Separately, the lookup for BetonClass7 returns 1950, which I am changing to 2500.

For colour, the fix is to set it through rend.material, which gives each bar its own copy and leaves wallRebarMat alone. I considered building a separate material per diameter and caching it. That would keep batching tighter, but it needs new bookkeeping. Per-renderer instancing is the smallest change that gives the right result. For parsing, every place that reads the load or thickness should split on ';', require at least 13 parts, and read index 12. I will check each such site so the fallback default applies only when the record is genuinely short.

The test builds a class 7 wall, 1 x 0.2 m, with a load of 400 in the data record, and sets 12 mm minimum vertical and 10 mm horizontal diameters. It generates the cage, then rebuilds it. It pins three things. The vertical child name must stay at the 12 mm minimum, "0.012wt41.76cfh0.01wt32". The "Cube" bar renderers must show exactly two distinct colours. wallRebarMat must still be Color.white.